Several test classes each keep their own private copy of the same server helpers. These helpers store a record in the PDC_SERVER table as an operator would, read back one column of records of a message type, and build a notification string in the app's form. The copies can drift apart, and every new test that needs the server must paste them again. The tests should share a single set of these helpers, with no change to what any test does.

Right now this test class defines a private Store, which writes an ID, token, type, distorted data and an undelivered flag into PDC_SERVER through AgPDWebService. It also defines a private Notice, which joins ID, title, message, two current timestamps and "False" with "±". Other test classes carry identical Store bodies, some also carry Records, Until and Setting, and one carries Notice. The duplication is the whole problem; nothing behaves wrongly.

I'm moving these onto the shared Device helper class as public statics in a "Server and files" region, and that class takes a using of BelroDex.ProxyServer for AgPDWebService. Device already hosts the app-start and launcher helpers every test calls. Putting them there keeps call sites short, like Device.Store and Device.Notice, without a new base class that each test would have to inherit. In this file I only delete the private Store and Notice and point the two calls in the notification test at Device. The AppID lookup through OpenDictionaryFile on Docs stays inline here, though Device.Setting could probably replace it later. Setting on Device resolves SETTINGS.dat from the MyDocuments folder, not from a per-test Home. So I need to check that this path matches where the other test class's Home points.

The bodies must be copied verbatim: the same WriteTable arguments, the "STR"/"INT"/"BIT0" prefixes and DistortText on the data. If they aren't, the app would decode records differently. No new test is needed. The existing tests, which wait for "Vaccinate against Newcastle Disease." and "Thanks for registering." to show on screen, already pin down that the shared helpers behave as the local ones did.